The chat room page lets a player read the lines in their room, but they cannot write anything. The page has no working way to type a line and send it, so chat only goes one way. Players should be able to type a message, press send, and have it go to the server as their hero's own line. It should then appear for them and for any other player in the same room, world or guild, once the server hands it back. An empty box should send nothing.

Today the chat room page's Awake looks up optional children: the room name label, the chat label, the extra panel and the close button. It wires only the close button, to a handler that notifies StageShell and casts "CloseChatRoomUI". Incoming lines arrive through DataEventHandler and show in label_chat, but nothing reads player input. The send path is missing.

I'll keep to the same pattern as the other children. I'll look up an optional UIInput named "input_chat" with MMUIHelper.FindDeepChild, and hook a "btn_send" child's onClick through UIEventListener. Both stay null-tolerant, so layouts without them still work. The send handler returns early if the input is missing or its value is empty. Otherwise it builds a ChatLineData from User.Me.CurHero (name, HeroUUID, HeroType), the current time, and ChatRoomDataManager's isInGuildRoom. It hands that to ChatRoomDataManager.SendAChatMessage and clears the input. I won't echo the line locally. Waiting for the server to return it keeps one source of truth and avoids showing the sender's line twice. The other ChatLineData arguments (0, false, string.Empty, 0) probably stand for no VIP level or red pack, but I should check the constructor to confirm the order. I also need to confirm that SendAChatMessage really sends a "roomChat" request and that the server broadcasts it to everyone in the room, the sender included.

The test should pin down the full round trip. Two players open FightWindow's chat room, which shows "World". One types into input_chat and clicks btn_send. Both must then see a "ChAnn: Hello there" line.